When the host machine or thread runs under a culture that uses a comma as the decimal separator, this USB device address code misreads the numeric replies the device sends. A temperature like "35.7" or an overload value fails to parse or parses wrong. Because failures quietly turn into zero, the registers report Offset / Scale or 0 instead of an error. The overload voltage command can also be sent with a comma, which the device won't accept. Numbers exchanged with the device should be read and written the same way on every machine, whatever the regional settings.

Today every place in this address class that turns a device reply into a double calls Double.TryParse with only the string and the out parameter. There are three: the temperature read, the read that fills overload.DoubleField and returns its bit pattern as UInt64Field, and the event path that divides overload by Scale. That overload uses the current thread culture. The write side builds "SYST:OLVOLT " by concatenating overloadTemp, which also formats with the current culture, and a comment there says as much. The device protocol is fixed, with a period as the decimal point, so under a comma-decimal culture "35.7" either fails or is misread. TryParse's result is ignored, so a failure becomes 0 and flows through as a plausible-looking value.

The fix is to pin CultureInfo.InvariantCulture on both directions. For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands, which is what the two-argument overload uses by default, so leading sign, exponent, whitespace and thousands separators behave as before and only the culture changes. For the send I call overloadTemp.ToString(CultureInfo.InvariantCulture) and update the comment to match. I'm not changing the silent-zero-on-failure behaviour. That is a separate concern, and the comments already document it. The same culture issue exists in the preamp admin address and in the device timeout parsing from XML, so those get the same treatment. The Double.Parse there takes only the culture, keeping its default styles.

A test should run each parse path under a culture like de-DE and feed "35.7". It should check that the temperature register yields (35.7 + Offset) / Scale truncated, and that the overload bit pattern matches 35.7. It should also confirm that the OLVOLT command string contains "35.7" rather than "35,7".